When a user types a drawing scale or symbol scale with decimals in the print preview, such as 41.6, closing the preview fails: the values are not saved and the user gets a dialog instead. Printing with a decimal symbol scale probably fails the same way. Decimal entries should be accepted and stored rounded to a whole number, so 41.6 is saved as 42.

Right now the form turns the contents of dltbDrawingScale and dltbSymbolScalePercent into integers by passing their Text straight to Convert.ToInt32. That string overload only parses whole numbers, so "41.6" throws a FormatException. It happens in the settings-saving code that runs when the preview closes, and again where printControl.SymbolAndScalePercent is set just before Print. The boxes already keep a parsed numeric value in DoubleValue. Converting that double is simpler than parsing Text myself with double.Parse, which would repeat the control's parsing and could also depend on the culture's decimal separator.

Convert.ToInt32 on a double rounds to the nearest integer, so 41.6 becomes 42. Exact halves round to even (42.5 becomes 42), which is acceptable for a scale. I fix every place these boxes are read as integers: DrawingScale, TextScale and SymbolAndScalePercent. A test should set DoubleValue to 41.6, close the preview, and check three things: no dialog appears, the spooler moves on, and Settings.Default.DrawingScale is 42.